The save/load script and the develop-level scripts have accumulated clutter: data references are fetched and never used, and names like `path2` and `plane` are unclear. This is a cleanup so the code is easier to read and later changes are less error-prone. Behaviour must not change.

In the save-slot loop, `path2` holds the per-slot file path, built from `path` and the slot number. I'll rename it `slotPath` so it says what it holds. In the load routine, `updata` is assigned from the `MapList` data on "GlobalEco" and then not read in the following lines. Dropping it also keeps anyone from thinking the load writes through that reference. Before I delete it I still need to check the rest of the method and confirm it truly isn't read.

The same pattern shows up in the develop scripts. DevelopBuildingLevel fetches `Point` and never uses it. DevelopGlobalLevel's `ShowLevel` fetches `Point` and `Science` and uses neither, and `Develop` fetches `Science` and doesn't use it. In DevelopGlobalLevel, the "GlobalEco" object is called `plane`, which is misleading, so it becomes `global`. `Develop` keeps `Point`, because its cost check probably reads it. I'm leaving logic alone, so slot labels, loading and level costs should stay as they are. I'll re-check the slot labels, a load and a global upgrade after the change.